The cell builders for the patient anamnesis grids have names that say nothing about which column they serve, and some are misleading. The three month-year display builders are called Label, Display and Caption for no reason. The practitioner editor is called a "note" text box. The button that deletes a previous follow-up is called a patient delete button. The colour swatch builders in the settings window have the same problem. Please rename these builders after the grid and column they build, so the column setup reads plainly and nobody wires the wrong builder. Behaviour must not change.

Most columns in the bilans antérieurs and suivis antérieurs grids are set up by passing a display builder and an editor builder to CreateTemplateColumn. The builders are static methods on ControlBuilders that take an IServiceProvider. Their names describe the control's shape, not what it is for. BuildMonthYearLabel, BuildMonthYearDisplay and BuildMonthYearCaption all call CreateMonthYearTextBlock, for the assessment date, start date and end date. BuildMonthYearPicker, BuildMonthYearDatePicker and BuildDatePicker are the matching editors. BuildNoteTextBox actually edits the bilan practitioner name. BuildDeletePatientButton creates a button for DeleteSuiviAnterieurCommand, and BuildDeleteItemButton is for DeleteAntecedentMedicalCommand. In the column setup, the only way to tell whether a column has the right pair is to open every builder and see which property accessor it uses.

The fix is a naming scheme built from grid, field and control kind. For example, the bilan date gets a text block and a picker, the suivi start date a text block and a picker, the suivi specialty a text block and a combo box, and there is one delete button each for bilan, suivi and antecedent. I apply the same idea to the two swatch builders in SettingsWindow, which are currently named after WrapPanel and Border.

One option is to merge the near-identical month-year builders into one method that takes a PropertyInfo. I decide against it. CreateTemplateColumn expects builders that take only the service provider, and the shared parts already sit in CreateMonthYearTextBlock, CreateMonthYearDatePicker and CreateTrimmedTextBlock. The per-column methods are just thin entry points, and giving each one a descriptive name costs nothing. Turning them into closures or adding parameters would change how columns are wired, and that is beyond what this task needs.

This must be a pure rename. The bodies stay the same, including the GetRoot requirement and its comments in the combo box and text box builders, which would throw if the root is null. Every reference has to change with the names: the CreateTemplateColumn calls for both grids, the builders in the partial ControlBuilders file for the suivi and antecedent columns, and the two static template fields in SettingsWindow. Anything that refers to these builders by name, such as other partial files, styles or reflection, probably needs a look too, because a name passed as a string would not fail the build. I also check the part of the suivi grid setup I have not yet read, to confirm the practitioner and delete columns point at the new names.

The build itself confirms most of this, because every call site is a method-group reference or a direct call. To guard against mix-ups, a test should build both grids and check each column's display and edit templates. It should check the control type each one produces and the property each one binds: assessment date, start date, end date, specialty and practitioner. The actions column should have no editing template, and each delete button should be tied to its own command.